The packing code has naming slips that make it harder to read and search. The method that computes the fixed header size is spelled "Haider" instead of "Header", and a local offset variable is written `datapointer` in all lowercase, unlike the camelCase used elsewhere. I want these names corrected, along with similar leftover naming and cast noise across the library, with no change in behaviour.

In `Prepare`, the starting offset comes from `GetMainHaiderSize()`. The loop then sets each entry's `LibraryPointer` from a local called `datapointer`, which starts 16 below the absolute data offset, as the existing comment says. The logic is fine. The trouble is that "Haider" hides the method from anyone searching for "Header", and the lowercase local breaks camelCase. I'll rename the method to `GetMainHeaderSize` and the local to `dataPointer`. That touches the declaration, the call in `Prepare`, and the uses inside the pointer loop. The arithmetic, the minus-16 adjustment and the trace message text stay exactly as they are.

The method is private-style, with no access modifier, so I'd expect no callers outside this class. I'll still do a project-wide search for `GetMainHaiderSize` before renaming. I'm cleaning up the same kind of thing in nearby files in the same pass. That covers redundant `(long)` casts, a misspelled `mainProgresse` parameter, one-letter locals like `s` and `p` in the folder-path walk, and a pointless `fileName2` alias.

No behaviour should change. A test that packs a few files and checks the computed `LibraryPointer` values, with the first one 16 below the absolute data offset, would confirm that.